The OLAP report class is harder to read than it should be. The constructor and the XML loading code fill the axis descriptor array with bare indices 0, 1 and 2, so a reader has to guess which slot is the categorical, series or slicer axis. Some local names are also misleading: a document fragment is called `document`, and a page state item node is called `xmlET`. I want these spots to say what they mean while the saved and loaded XML and all runtime behaviour stay exactly the same. That makes later work on axis handling less error-prone.

Right now `OlapReport` fills `axisDescriptors[0]`, `[1]` and `[2]` with new `AxisDescriptor` instances in two places: the constructor and the load path. In the load path they are reset so that an axis missing from the XML comes back empty. The comment in the constructor says every slot is filled so the axis getters, `CopyFrom` and `CreateXmlNode` can skip null checks. But nothing at those lines says which slot is which axis, and the rest of the class probably reaches the array through the axis type. A plain number in one place and an enum in another is easy to get wrong when someone edits just one of them.

I'll write each index as the axis type cast to int: `(int)DataAxisType.Categorical`, `(int)DataAxisType.Series` and `(int)DataAxisType.Slicer`. I choose this over a named constant or a helper because the enum already describes the axes, and the cast reads the same wherever the array is used. A loop over the enum values would also fill every slot, but it would hide the three-slot fact that comment depends on. The real risk is the mapping. This is only a no-op if Categorical, Series and Slicer really are 0, 1 and 2, so I still need to check the enum definition. I also need to confirm the array length matches the number of axis kinds. If the enum has extra members, those slots would need a separate look.

The other two changes are renames with no change in behaviour. In the save method, the `XmlDocumentFragment` named `document` becomes `fragment`. It sits next to an `XmlDocument` named `xmlDoc`, so the old name suggested the wrong type. In the page state bag writer, `xmlET` becomes `xmlItem`, because it holds a `PageStateItem` element. The element names, the "Name" attribute, the CDATA content and the order in which nodes are appended all stay the same, so the XML output should match byte for byte. I'll do the same kind of tidy-up in the toolbar command code. There, `_toolbarCommandCollection` becomes `separators` and `_Commands` becomes `visibleCommands`. The leading underscore made those locals look like fields, and the new names say what each list collects.

Edge cases are few because nothing behaves differently. The one that matters is the enum mapping above. If it were off, slicer members could end up in the series slot after a load, and that would not be a harmless rename.

For tests, I want a round trip. Build a report with distinct members on each axis and save it. Load the result into a new instance and check that every axis getter returns what was put in. Also check that an XML file missing one axis loads that axis as empty. A check that the saved XML is unchanged, including the page state items, would confirm the renames did nothing.